The test that checks printed PDF output still fails on Mono when pdftotext emits the printer's ligatures (ff, fi, fl) as single characters, so the expected text is never found. The check should treat those ligatures as their plain letters on every runtime.

At present, when a PDF written since the test started does not contain the expected text, the test re-reads it with pdftotext in layout mode. It then calls Normalize with FormKC, counting on compatibility normalization to split ligature characters into their letters. The old comment mentions ff and fi. Under Mono, Normalize apparently leaves these ligature code points alone. The text keeps U+FB00 and U+FB01, so Contains(expected) fails even though the page is correct.

Rather than depend on the runtime's normalization tables, I replace the three ligatures explicitly: U+FB00 becomes "ff", U+FB01 becomes "fi" and U+FB02 becomes "fl". This behaves the same on .NET and Mono. I am also adding fl, which the old comment did not list. Other ligatures, such as ffi and ffl, are not handled. If the printer draws them, they would still need mapping. A test should confirm that a PDF containing words like "office" or "flow" matches the expected text under Mono.